The authentication panel's public methods take a boolean named just "a", so anyone calling OpenAuthenticationTips or OpenRealNameWrite must read the body to learn what true means. The parameters should have descriptive names that say what they control, with behaviour unchanged.

In AuthenticationPanelLogic, OpenAuthenticationTips(bool a=true) sets AuthenticationTips to a and IdentityAuthentication to !a. It then calls OpenRealNameWrite(true) and SetPanelActive(true). OpenRealNameWrite(bool a=true) passes a to RealNameWrite.SetActive. The name "a" says nothing, so the summary comment has to explain it, and there is an inline note saying the second view is always the opposite. I will rename the first parameter to _isTips and the second to _isActive, following the underscore-prefixed style used for other parameters in the login code. The summary will refer to _isTips. Once the name carries the meaning, the "always the opposite" comment is redundant, so I will drop it.

Changing names or comments alone means the defaults and all SetActive calls stay the same, so behaviour does not change. If any caller passes the argument by name (a: false), it will stop compiling, so I still need to search the project for named uses. Existing tests should pass as they are. A useful check is that OpenAuthenticationTips(false) shows IdentityAuthentication and hides AuthenticationTips, while RealNameWrite stays active.